The bag test relaunches the game and opens the mission panel to check that saved items come back. That ties a bag-focused test to the whole launch flow. The bag test should cover only bag and chat behaviour, while the check that a loaded item shows in the bag should sit with the saved-progress loading test.

Right now the bag test does its bag checks and then does more. It calls Launch again, goes through Window_Start.Btn_OpenMissionPanel, and runs the frame loop. It then asserts that m_BagData has 6 entries, that the M3Match slot's icon is enabled, and that every name is still in the bag. Only after that does it check that GetItemInfo("NoSuchItem") returns null and logs an error. So one test covers two things: bag behaviour and restore-after-launch. If startup or the mission panel breaks, it fails for reasons that have nothing to do with the bag.

I'll drop the relaunch block and keep the unknown-item check. Assert.Empty(Errors) still runs before that lookup, so the lookup's expected error can't break the empty check. The restore coverage shouldn't just disappear. The start-screen test that loads saved progress already asserts m_BagData equals just M1GreenBadge. There I'll also get that item's slot from Window_Bag and assert its icon is enabled. The other suites are being trimmed of store, restore and ad steps in the same spirit. The test should pin down that a loaded item gets a visible slot.